The save-file codec helpers are named xb/xc and wq/wr, which say nothing about what they do. Readers of TinyXmlReader and TinyXmlWriter have to open the helper classes to tell encoding from decoding and compression from decompression. The names should state their purpose, with behaviour unchanged.

Today TinyXmlReader calls XmlTextCodec.xc to turn the stored Base64 back into text. If the result starts with "[CPR]", it strips those five characters and passes the bytes to ByteCompressor.wr to inflate them. TinyXmlWriter does the reverse with wq and xb. The behaviour is fine. The two-letter names are the only problem, and the summary comments exist mostly to explain them. I am renaming the methods to Encode/Decode and Compress/Decompress and keeping their bodies as they are. The XmlTextCodec summary shrinks to a plain description of the encoding, because the names now carry the meaning.

Since these are internal static methods, every call site must be updated in the same change. That covers the reader, the writer, and probably other callers elsewhere in the project that still need a look. The compiler will catch any I miss. The on-disk format does not change, so existing saves stay readable. A round-trip test should pin that down: write a string with and without compression, read it back, and assert it is equal.